The shared core instance that game code calls into is now named Luminus. This eligibility check still calls UserHasResource through the old Dradatia instance. It should use the new instance, and its results and log messages must stay exactly as they are today.

The check runs through a chain of conditions. It returns false with a logged reason when the current energy source is not EnergySource.Energy, when the user holds TokensSafe or TokensBox, or when the user holds RemoveAds. The two ownership checks reach the core through Dradatia.Instance.UserHasResource. The singleton is being renamed to Luminus, and other call sites are moving with it: resource lookups, metrics, recipes and command execution. So this file has to follow or it no longer matches the core API.

I am repointing the calls rather than keeping a Dradatia alias, so there is only one name for the shared instance. Some moved APIs changed shape, such as GetRuntimeEnvironmentVar's parameter names and the ConnectionMode enum. UserHasResource is probably still called with a plain string elsewhere, though, so only the receiver changes here. The resource names, the order of the checks and the log messages stay the same. A test should pin that each condition still returns false with its own message.